In the fan engine's control cycle, two local variables have names that mislead the reader. The flag set when a pump check reports a problem is called "silenced", which suggests muting rather than a failure. The count of unidentified motherboard fans is called after a "button". This makes the safety path, which forces radiator and pump groups to full speed, harder to follow and easy to misread during maintenance. Rename both to say what they mean. Behaviour, alerts and user-facing messages must stay exactly as they are.

Each cycle, the loop gives every device in each group result its duty through DeviceDuty. Devices without a manual override, and every pump, also go through Monitor. The bool results are ORed into one flag. If that flag ends up true, every group result that IsRadiator or IsPump goes through ForceGroup with AlertCode.PumpFailure. So the flag means "a monitored pump failed", yet it is called pumpSilenced, which reads like an alert being muted. I'm renaming it pumpFailed so the name matches the ForceGroup call it triggers. Later in the cycle, needsButton counts devices that are NeedsIdentification and IsControllable, and it drives the NeedsIdentification info alert. I'm renaming it unidentifiedCount, which says what is counted.

The renames are purely local and add no new concept, so I'm not adding a helper or restructuring anything. The OR-accumulation stays as it is, because Monitor still has to run for every qualifying device, and the singular/plural message split stays too. The Portuguese alert strings must stay character-for-character the same. Only the interpolated variable name inside the plural message changes.

Nothing outside these locals should reference them. Still, I'll do a quick search for the old names in the rest of FanEngine, since it is a partial class, and check comments that might mention "silenced". Existing tests should already cover this, and they need to keep passing unchanged. They should show that a pump failure forces radiator and pump groups with PumpFailure, that one unidentified controllable fan gives the singular text, and that two or more give the plural count text.